The connection state code in the SEP protocol core is hard to read because its local variables carry meaningless names like frameData2, flag and source. A reader has to trace each one to learn that it holds the received reply, the connection outcome or the EnablePro response. Please give these locals descriptive names so that the send/receive helper and Connect read clearly. Behaviour must stay exactly the same.

The helper that sends a frame builds a CommunicationFrame on base.Stream. If Send succeeds, it calls Receive into a local named frameData2 and returns it, or returns null if nothing came back. The name sits right next to the frameData parameter, so it looks like a copy of the input and not the reply. In Connect, a bool called flag stays false until the decrypted reply is turned into a DeviceResponse named source, whose HasSucceeded value is then stored in flag. Later, "if (flag)" decides whether we log "Connected" and move the context on. Neither name says what it means, and "source" suggests an origin address, which is wrong here.

This is a pure rename: frameData2 becomes receivedFrameData, flag becomes connected, and source becomes enableProResponse, because the nearby comment says that response comes from EnablePro. I am not restructuring the logic, for example by returning early from Connect, because the nested using blocks and the timeout settings should stay untouched. The companion framing and telegram files get the same kind of cleanup. Existing tests for Connect success and failure, and for a Receive that times out and yields null, should still pass unchanged.